Asking for box compare info for a single node still returns every node on the line. For example, calling RfidInfo.DbGetBoxCompareInfo for node "TB-3" should produce exactly one entry, for TB-3, but the node list comes back with all of the line's nodes. The node filter should be honoured, so callers who ask for one node get only that node. Separately, reading box info from the database can leave the reader and connection open when a row fails to parse. Those resources should be released whether or not reading succeeds.

The method that builds the node list for a line queries v_nodeofline_info with only `c_lineno like @lineno`. It receives a bankno value but never uses it in the SQL, so every node on the matching lines comes back. That explains the symptom: DbGetBoxCompareInfo for "TB-3" gets the whole line's nodes rather than just TB-3, presumably through this lookup. The fix is to add `c_nodeno like @bankno` to the WHERE clause and pass bankno as a second SqlParameter.

I could filter the rows in C# after reading them, but that disagrees with how lineno is already handled. Putting the condition in SQL with a parameter keeps both filters parallel and avoids pulling rows only to discard them. I'll copy the null handling from lineno, `(object)bankno ?? string.Empty`. One edge case follows from that: a null bankno becomes an empty string, and `LIKE ''` matches only empty node numbers, not everything. Callers that want all nodes therefore need to pass a wildcard such as "%". lineno already works that way, so callers probably do this already, but I still need to check each call site of this method. Any caller passing null or "" for bankno while expecting the full line would now get nothing.

The second problem is in the box info reader. The loop calls `int.Parse(sdr["c_number"].ToString())` and indexes `c_artno` columns by number. Either can throw: a non-numeric or empty c_number, or a missing column. When that happens, execution never reaches `sdr.Close()` and `DbObject.CloseConnection()`, so the reader and connection stay open. I'll wrap the loop in try/finally and do both closes in the finally block. That way they run on success and on failure, and a successful read still returns boxInfoList as before. I'm using try/finally instead of a `using` block because the connection is closed through DbObject and not through the reader itself, and I'd rather not assume what the reader's disposal does to that connection. The loop body itself stays the same, including the MAX_BOXNUM cap.

The node-list method just below has the same bare close-after-loop pattern. It could use the same treatment later. For now I'm keeping this change to the filter, plus the one reader where a parse failure is most likely.

For the test, the existing compare-info test already covers the whole-line case, including the empty node TB-3 with a BoxNum of 0. I'll add a call to RfidInfo.DbGetBoxCompareInfo with "TB-3", true, BoxInfoDisplay.DisplayCompare and BoxNoStateSort.SortBoxNo. The assertion will be that `Info.Single()` has NodeNo "TB-3". Single fails on zero or on several results, so it checks both that the filter applies and that it doesn't drop the requested node. The earlier assertions in that test still confirm that the all-nodes path works.